Opening a record for editing does not preselect its stored brand, branch, group, volume, colour or size in the drop-down lists. The lists fall back to their first row, so saving an unchanged edit quietly loses the brand or other link. The stored choices should be reselected and kept.

The forms assign IDs held in long fields, such as m_lBranchNumber, BrandNumber, lGroupID and lBrandID, straight to ComboBox.SelectedValue. The ID columns bound to these lists are probably int. WinForms compares a boxed long with the boxed int item values using Equals, so no item matches and SelectedIndex stays at -1. In the product edit form, the check after each assignment then resets the combo to row 0, the "all" row, and the record is saved with that row. In the branch handler, setting the value back does not restore the earlier branch as the comment there assumes.

Changing every field to int would touch far more code. Changing the column types would affect other readers. I will cast to int at each SelectedValue assignment in all the affected forms. IDs should fit in an int. An ID that is really missing from the list still falls back to row 0. A test should edit a product that has BrandID 3 and check that BrandID 3 is still stored after saving.